NoteClicker's public members have unreadable names such as NLPODKECENC, GIFDGGJLLEJ and NIJOPOGFCLF. That makes the class, and every caller and test that touches it, hard to read and maintain. They should have descriptive names, and the input-equivalence test should keep passing under those names.

NoteClicker exposes several input entry points under meaningless names. NLPODKECENC forwards to ProcessInputA, and GIFDGGJLLEJ and FGLMALJKPCJ both forward to ProcessInputB. The queue is NIJOPOGFCLF, the cursor is FFBDGPKJGOH, and the events are EHPAKEHJDGK, OOEFIFCJFNO and AMNLIJBAAMG. I'm renaming them after what they do or which processor they feed. The inputs become OnInputA through OnInputD, OnInputJ and OnInputB2, the queue becomes notesToClick, the cursor becomes cursor, and the events become OnNoteClick, OnNoteMiss and OnNoteDequeued.

Bodies and signatures stay as they are, so behaviour doesn't change. This is a plain rename rather than adding wrappers, since aliases would keep the unreadable names alive. The test iterates over the input methods and asserts each one produces the same judgement sequence. It needs its lambdas updated: the bool-pair methods are called directly, and the CallbackContext ones go through Fire. Other subscribers and callers in other files probably reference the old names too and still need a look. Scene or Inspector bindings to public methods or fields also need checking, because serialized string references won't follow a rename.